The smart sensor's application sensor no longer lines up with the shared libraries it depends on. The watchdog settings are now reached as a type rather than a namespace. The software watchdog actions are now named None, Restart, Reboot and Shutdown, and the system exit codes are SystemShutdown and SystemReboot. The sensor should build against these names again and map exit codes to actions exactly as before. Its check of whether the watched program still responds should also give a usable answer when the service runs under Mono, so the watchdog can be exercised end to end outside Windows.

Today the sensor imports Third.Config.System.WatchdogTimer as a namespace. It uses SoftwareWatchdogTimerAction.Nop and RestartOnlyApplication, and it switches on SystemExitCode.Shutdown and Restart. None of these names match the shared types any more. The new SmartSensorContext already uses SoftwareWatchdogTimerAction.Shutdown and Reboot. It ends with SystemExitCode.SystemShutdown and SystemReboot, and the Program switch is being moved to those same exit codes. So this file is the one left pointing at the old names. WatchdogTimer is now a settings type with nested members, not a namespace, so I need a using static to reach SoftwareWatchdogTimerAction unqualified.

The renames are mechanical, but the meaning has to stay put. Nop becomes None and is still the default for _action. It is still the early return in OnApplicationNotResponding. RestartOnlyApplication becomes Restart. It still gives the " T2 application" label suffix and still leads to RestartApplication in both the not-responding and not-found handlers. In the exit-code switch, None maps to None, SystemShutdown to Shutdown, and SystemReboot to Reboot. The default branch stays as it is. I would rather not keep local aliases for the old names. Every consumer, including the context and Program, should speak the same vocabulary.

Pulling the static members of the settings type into scope can bring in names that collide with the ones this file uses. DateTime in _aliveTimeStamp and in the responsiveness check is one. ExternalCommand is another. So I am pinning DateTime to System.DateTime and ExternalCommand to Third.Common.ExternalCommand with using aliases, rather than fully qualifying every use. I still need to confirm exactly which nested or neighbouring names cause the ambiguity.

The second need is the responsiveness test. IsApplicationResponding combines Process.Responding with the alive-timestamp window of _pollingInterval milliseconds. Process.Responding is a window-message notion. Under Mono, and for a console program like the sleep copy the new process test watches, it probably tells us nothing useful. I am switching to an IsResponding() extension on Process. Its platform handling still needs a look to confirm it treats a windowless or non-Windows process sensibly. The timestamp part of the condition and its <= bound stay exactly as they are. The alive events remain the real signal.

The test harness runs the built exe under Mono against a renamed sleep started through a logging script. It writes the action into current.xml, which tells me what to pin down. With Restart, a frozen or killed program must be started again, shown by a new line in the starts file. With None, nothing happens. Shutdown and Reboot should end the context with SystemShutdown and SystemReboot under /DryRun. While alive events keep arriving, the program must count as responding.